Some notices are really configuration commands rather than messages: rank reward, heart cooldown, heart limit and local push settings. After their values are applied, these notices still get displayed to players as if they were normal announcements, and they shouldn't be. Separately, pressing back when no notice board is open can crash. Both should be fixed.

The title-parsing branch reads prefixed titles like "heartcool:", "LimitHeart:" and "localpush:", plus the branch that sets GameDataManager.inst.bRankReward. It applies their values but leaves IsNeedToShow as it was, so a command notice probably still falls through to display. The simplest fix is to clear IsNeedToShow inside each command branch, right after its setting is applied. Then a normal title that matches none of the prefixes keeps its current visibility. I'm setting it per branch rather than once after the chain because the whole chain also runs for ordinary titles. Whoever reads IsNeedToShow downstream still needs a look to confirm it gates display the way I expect.

BackButtonClicked calls _noticeBoardStack.Pop() with no check, and a Stack throws on Pop when it is empty. The method already handles current being null, so I'll guard on Count and return null when the stack is empty. Tests should cover each command prefix ending with IsNeedToShow false, a plain notice staying visible, and back on an empty stack not throwing.